Several view-model command lambdas name their parameter exactly like its type, for example MyCourseFilterModel in MyCoursesFilterTappedCommand. This shadows the type name, reads like a static call and breaks C# naming conventions. These parameters should use ordinary camelCase names so the code is clearer and lint-clean.

In this dialog view model, MyCoursesFilterTappedCommand builds a DelegateCommand<MyCourseFilterModel> whose async lambda takes a parameter called MyCourseFilterModel and passes it to ExecuteMyCoursesFilterTappedCommand. It compiles, but inside the lambda that identifier hides the type. A reader can mistake the argument for a type reference, and analyzers flag PascalCase locals. The same pattern appears in other view models: the calendar command, the versioned sessions dialog, cart deletion, course approvals and the sessions page. So I am fixing all of them together rather than leaving the naming half-consistent.

The fix is purely a rename to camelCase, here myCourseFilterModel, keeping the lambda shape and the call target as they are. I am not switching to a method group, because the async wrapper is how these commands are written and changing it is outside this cleanup. Behaviour should not change at all. There is nothing new to test beyond confirming that the build succeeds and that tapping a filter still reaches ExecuteMyCoursesFilterTappedCommand with the tapped item.